The maintenance settings screen decides which menu entries to show (terminal number change, auth code generation, application mode change, license release) from admin function restrictions that it reads from a standalone admin settings source. The admin settings now live with the rest of the application settings, so the screen should take its restrictions from there. The goal is for the menu to reflect whatever restrictions the app's settings currently hold, with no menu changing visibility for any other reason.

Right now the menu-building method checks `AdminSettings.FunctionRestrictions` for four flags. `CodeChange` gates the entry built on `_galrinorNoMenu`. `AuthCodeGenerate` is only consulted when `AppConfiguration.IsOnpremise` is false. `ChangeAppMode` is combined with `Settings.DeviceOwner`. `Deauthorize` gates the license release entry and, per the comment, the re-authorization entry that follows it. The method already reads `Settings.DeviceOwner` from the application settings, yet the restriction flags come from a separate `AdminSettings` reference. Since the admin settings now belong under `Settings`, that separate reference probably no longer matches, or no longer exists in, the place the rest of the app reads and saves them.

The fix is to read each restriction through `Settings.AdminSettings.FunctionRestrictions` and keep everything else as it is. The on-premise check, the device-owner check, and the order in which entries are added to `menus` all stay the same, so only the source of the flags changes. I don't want to copy the restrictions into a local field when the screen opens, because they would go stale if an admin changes them while the app runs. Reading them each time the menu is built avoids that.

I still need to look at the other places that use `AdminSettings` directly, such as other screens or services, and move them to the same path so nothing reads a different copy. I also need to check what `Settings.AdminSettings` holds before it is ever set. If it can be null, this method would throw, so it may need a default. A test should set each restriction flag on and off through `Settings` and confirm the matching entry appears or disappears. It should also confirm that auth code generation stays hidden when the server is on-premise and that the application mode entry needs `DeviceOwner`.